When the console is stopped while it is waiting for the host to answer a read, it must shut down without doing anything else. If the host has already sent a command, that command should have run exactly once, and stopping must not make it run a second time, because a repeated command gives duplicate output and side effects.

The console talks to its host through ConsoleEvent. It raises a "ReadLine" event and waits until the host fires "ReadLineReturn" with the input. A host can also call stopConsole during that wait. My guess is that the read loop keeps the last returned line and, when stopConsole wakes it instead of a real answer, dispatches that stale line again. So a previous "help" would run twice before the loop sees the stop. The fix is probably one of two things: clear the pending input before each read, or check the stop state right after waking and before dispatching. Checking the stop state is more direct, but I still need to look at how startConsole and stopConsole coordinate.

The test builds a file-camera setup with ControllerTests.FileCameraSettings and runs startConsole on its own thread. The handler answers the first ReadLine with "help" and calls stopConsole on the second. The thread must join within 20000 ms, so the test also catches a console that never stops. Output is collected under a lock. "You whish  :P" must appear exactly once.